The static helper in the Ragtime.Metadata code that reads a child element's text, or falls back to a default, is named `cl`. That name says nothing about what it does, so code building a `MetadataObjectStub` from XML is hard to read. Rename the helper so its purpose is clear at each call site, without changing any behaviour.

The helper takes an XElement, a child name, a default value and an XNamespace. It returns the default when the element is null, and otherwise probably returns the named child's value. It fills the stub's Id, Namespace, Class, Name and Group from root, Doc.Summary and Doc.Remarks from docEl, and Ui.Caption from uiEl. Because it is called `cl`, a reader has to open the helper to learn that it is a lookup with a fallback. I'm renaming it to GetValue, which says that directly. I'm keeping its signature and body, since the lookup logic is not the problem.

The helper is static and private to this class, and probably no other code calls it, but I still need to search the project for any further `cl(` uses before renaming. The Summary case passes null as the default and relies on `??` to fall back to the element's own text and then "". That has to keep working exactly as before, so that when there is no Summary child the plain text of the doc element is used. Existing parsing tests should pass unchanged. If none exist, one should check that these stub fields are read correctly, with and without the doc and ui elements.